The string overloads of SetMusicVolume and SetSoundVolume park the parsed value in a throwaway local before storing it, unlike the one-line float overloads next to them. Tidy them so each reads as a direct assignment, with no change in behaviour.

Right now both string setters call float.Parse on the argument, put the result in a local f, and then copy f into m_MusicVolume or m_SoundVolume. The local does nothing. It makes these two one-liners noisier than the float overloads and getters beside them. I'll assign the result of float.Parse straight to the field. The parse call itself stays the same, and so do the signatures and the public behaviour.

Behaviour has to stay identical. The doc comment says parsing can differ by machine locale and that no range clamping is applied. I'm not adding a culture argument or switching to TryParse. Either would change semantics that callers may rely on, and that belongs in a separate, deliberate change. A bad string still throws from float.Parse before the field is touched, so a failed call leaves the old volume in place, just as before. A test would feed each string setter a valid number and check the getter returns it. It would also feed a malformed string and check that it throws and the stored volume stays unchanged.